The scene manager has two ways to open a scene: SetScene and AddScene both forward to a separate private opener. That extra step makes the code harder to follow and lets the two paths drift apart. Switching scenes should close every open scene and then open the new one exactly as AddScene does. Closing a scene and updating the topmost one should read just as plainly.

Today SetScene destroys each scene in a copy of the list, clears it and calls a private Open. AddScene only forwards to that same Open, which adds the scene, creates it and starts its fade. RemoveScene destroys a scene only when it was in the list, and Update checks that the list is not empty before updating the last scene. I will fold Open into AddScene and have SetScene call AddScene, so there is one opening path and "switch" literally means "close all, then add". RemoveScene will sit after AddScene, since it is its counterpart.

Dropping the copy in SetScene and the guards in RemoveScene and Update narrows the assumptions. Iterating scenes directly is only sound if no Destroy touches the list. RemoveScene will now destroy a scene even when it was not open. Update will throw when nothing is open. Each of these still needs a look before I rely on it. A test should show that SetScene leaves exactly the new scene open and created, and that AddScene then RemoveScene returns control to the scene beneath it.